The creature tests and the bot tests each start the game scene in the same hand-written way. They start from a fresh folder, load "_GameScene" straight from the intro, run a couple of steps, and then destroy the placeholder terrain and the wisp so the test can lay its own ground. The two copies can drift apart, and every new test that needs bare ground has to repeat the sequence. Within the creature tests, the two hare tests also repeat the same wildlife setup and differ only in the number of hares. This should be set up in one place so the tests stay short and consistent.

Today `Stage` in CreaturesTests and `Begin` in BotsTests both call `SceneSetup.Start(StartTests.NewFolder())`, then `Application.LoadLevel("_GameScene")` and `UnityHost.Run(2, kStep)`. After that they destroy `P_Terrain` and `P_Wisp`. StartTests already hosts shared helpers such as `NewFolder` and `RunUntil`, so that is the natural home for one helper that does this whole sequence. I will add a static helper there and have both `Stage` and `Begin` call it. Each call site keeps its own comment about what replaces the island, because that part differs per file: an island in one, a floor in the other.

One detail matters. The shared helper cannot see either test class's `kStep`, and `RunUntil` in StartTests already hardcodes 1f / 30f. So I will write the step as 1f / 30f there. I should check that `kStep` in both test classes is actually 1/30. If one of them differs, the two frames run before the destroys would change length. That should not matter much, but I need to confirm it and not assume.

For the hares, `HaresAreKeptAndFleeASound` and `HareHopsFromTargetToTarget` share the same setup. Both stage the player at (20, 0, 180) facing forward, put the wildlife manager at (50, 5, 50), set `m_NumHares`, activate the manager, and run one second. I will pull that into a `StageHares(int count)` that returns the `C_WildLifeManager`, passing 2 and 1 respectively. Everything after the setup stays as is. The refactor should leave test behaviour unchanged: the existing creature and bot tests passing as before is the check. There is no new behaviour here that needs its own test.